The visits list has two problems. First, the per-row "more" popup, which should show the patient's details, is sometimes visible on the list when nobody opened it. When it is opened for a visit, it does not reliably show the patient's phone number. Second, a visit opened from the list can come up already in edit state, with Print unavailable. This happens at least for a visit whose admission mode is the patient's first visit. Opening a visit from the list should show it unedited and printable.

On the visits list (VisitsView), the "more" column, buttonMoreLayoutViewColumn, uses a PopupContainerEdit backed by a single PopupContainerControl. That container belongs to the view's control tree, so it has to start hidden. It should only appear when the editor's popup opens for the focused visit, and then it has to fill telefonLabelControl with that visit's patient's phone. Right now the container can be visible on the list itself, or it shows stale or empty data. So I need to check where it is created and made visible, and fill it when the popup opens rather than once up front.

Opening a visit through OpenOne leads to VisitView. The second symptom looks like the visit screen rewriting the admission mode (tryb_przyjecia) during load, which would mark the visit dirty. For a patient's first visit it probably applies TrybyPrzyjec.WPierwsza itself. When the stored value already equals WPierwsza, the load should not count as an edit. So I want to keep the default setting out of the change tracking, or skip it when nothing changes. I would rather not force InEdit false after loading, because that could hide real edits. The edge case is a visit that already has that mode stored. That is exactly the one that should stay clean and printable.

I'll add two tests. The first sets a known phone through SQL and checks the popup is hidden on arrival. It then focuses the column, shows the editor, opens the popup, and checks the label reads "600100200". The second stores WPierwsza on a visit, opens it from the list, and checks that InEdit is false and printSimpleButton is enabled. Application.DoEvents lets any deferred load handlers run before the checks.